Whenever a booster is picked again during play, the victory particle border around the screen edge is built again and stacks up, even though a second border should never be built. The border should appear once no matter how many times boosters are chosen.

ShowVictoryParticle lays out a border of particles every 60 UI units, and its positions are local to GameView. That means the "vParticle" objects probably end up as children of GameView. The guard, though, looks for "vParticle" under _gameParticleObjs. Since the particles are not found there, the early return never fires, and each call builds a whole new border. Picking boost2, then boost3, then boost2 again would show this most clearly.

I'll make the guard search the same parent the particles are placed under, which is GameView.GetInstance().transform. I could instead reparent the particles under _gameParticleObjs. That would change their coordinate space and whatever else relies on GameView being their parent, so the smaller fix is the lookup, and I'll update the doc comment to match. Find checks direct children only, so this works only if the particles are direct children of GameView; I still need to confirm that. The test should count the "vParticle" children of GameView after the first booster pick. It should then check that the count is above zero and stays the same after further picks.